When a new frame arrives while the previous frame's receive callback or logging is still running, the serial receive thread can end up switched off. The next frame may then stall or be lost. Back-to-back frames should each be received reliably.

When a frame completes, the receive thread copies it out and resets rxStep and nowRxLen so the next DataReceived starts a fresh frame and a fresh thread. It then raises the event, writes the hex dump to the console, and only after that sets mUserComRxRegs.rxThreadOn to false. The loop probably ends on that flag. That last write is the problem. While the callback runs, a new thread may already have been launched by ThreadUartStart and set rxThreadOn to true. The old thread then clears it, and the new thread loses its run flag.

I will clear rxThreadOn together with the other state resets, before the callback, and end the loop with an explicit break instead of relying on the flag. That way the finishing thread never writes the shared flag after a successor may own it. A consequence is that ThreadUartStart can start a new thread while the callback is still running, which matches the intent in the existing comment. I still need to check how ThreadUartStart tests rxThreadOn. A test should deliver a second frame during a slow subscriber callback and confirm the second frame is received and its thread keeps running.